The client library does not build against the shared SiMon libraries it now references. The simulation-definition API service (and its sibling result service) call the base SendMessage with a named argument, throwIfFailed, that the current API message base probably no longer accepts. The file also imports namespaces that are either unused or unavailable, including one from the VB classes project. What is wanted is for these services to compile cleanly and send their requests as authenticated calls, with failures still reported through the existing result handling.

Every public method in SimulationDefinitionApiService follows the same pattern. It builds a route, turns it into a message, calls SendMessage(message, throwIfFailed: true), and then either wraps the response with AuthorizedRequestResult or checks IsSuccessStatusCode and falls back to HandleFailedRequest. The calls use a named argument, so the method only compiles if the base ApiMessageService has a parameter called throwIfFailed. That is probably no longer the case, though I still need to confirm the exact SendMessage signature in the base. The follow-up IsSuccessStatusCode check also reads oddly next to a "throw if failed" flag. The code clearly expects to look at failed responses itself, and the method names, like AuthorizedRequestResult, point to authentication being what these calls actually need.

So in each call I will rename the argument to authenticate: true and leave the rest of each method alone. The try/catch blocks, HandleFailedRequest and AuthorizedRequestResult all stay as they are. I considered dropping the named argument and passing a positional true. I am keeping the name, because a positional boolean hides intent and could silently bind to a different parameter if the overload list changes. ResultApiService has the identical call pattern and needs the same rename. Otherwise the two services drift apart and one of them keeps breaking the build.

I am also trimming the using block. SiMon_Classes_VB.Models, SiMon_Common.DTO.Models and the HierarchyData, SimulationDefinition and SimulationData sub-namespaces go, while SiMon_Common.Extensions, SiMon_Common.Models and SiMon_Common.ReturnValues stay. I need to check that none of the removed namespaces supplies a type used further down the file. Some of the return types may live there, and dropping one would just swap one build error for another. Other files in the library are moving from PrinoMex_Common to SiMon_Common in the same pass, and a default version-number service is being filled in, so I expect more compile fixes around this one.

For tests, I want to pin down two things. First, requests built by these methods go out through the authenticated path. Second, a non-success status code still reaches HandleFailedRequest and comes back as an error result rather than surfacing as an exception.